The camp war table loader treats column 1 as a combined value that must be divided into separate blue and red zone lists. The table should instead hold one plain list of zone IDs separated by '|', read the same way other config tables read their '|' lists. A malformed value must still stop the load with the existing row error. An empty table must still load successfully.

Today `CampWarTable.Load` reads each row with a mix of accessors. Column 0 is read twice: as a string through `GetUtf16StringWithoutEmpty` for the empty-table check, and as a uint key through `GetUInt32`. The description comes through `GetUtf16String`. Column 1 goes to `CampWarCfg.GetZoneList`, which fills `m_blueZoneIDVec` and `m_redZoneIDVec` and returns false on a value it rejects. The loader then logs the CRI message with row i + 3 and returns false. I want the zones as a single list, so I'll parse column 1 with `StringUtility.ToArray(strTmp1, '|', oValue.m_oZoneIDList)`. That is the same static helper other loaders are moving to, for example the DoubleDrop and TaoHua tables, instead of keeping a camp-specific splitter. While I'm here I'll read every cell through the typed `FastGetValue`. I pass `0u` for the key so the default matches the uint out parameter.

The empty-first-cell success path stays unchanged, and so do the failure message and the row offset. `CampWarCfg` needs an `m_oZoneIDList` field. Any code still using the blue/red vectors, or `GetZoneList` itself, probably needs a look, and so does the cfg's marshal code. Tests should cover three cases: a '|'-separated row fills the list in order, a bad token makes `Load` return false, and a table whose first cell is empty loads as success.